Several data-access classes still carry constructors and query helpers that nothing in the solution uses. In this class, that means the constructor taking a user object and the CUSA account check for a transfer date. They set up connection state and run SQL, and each has to be read and kept working whenever the connection handling changes. I want these unused entry points gone, so the data layer only offers what callers actually use. The build must stay clean, and no working path may change behaviour.

Right now the constructor that takes a modUser creates a new Ldcommon.ldclasslibrary and stores the user in myUser. It then calls DBConnection.Initconnection with an empty string and gets goDatabase from DBHelper.GetDatabase. chkCusaaccount builds a query from a run of entries in the A string table, adding goLdclasslibrary.gcFirmnumber, the transfer date formatted with A.S82, and a filter string from the caller. It fetches the database again, adds a cursor and runs the query. If any rows come back it throws an exception that includes the date. Its finally block is empty. The same kind of pruning is being done on related classes such as dalCashBankLOGreg, dalBillDataGeneration and dalBankMaster, whose user-taking constructors and helper methods are going away too.

Before I delete these, I have to confirm across the whole project that nothing calls either member. Any `new dalBenToClient(user)` would stop compiling. With no explicit constructor left, C# gives the class an implicit parameterless one, and that leaves goLdclasslibrary, myUser and probably goDatabase null. So I still need to check whether beneficiarytoclient, or anything else left in the class, reads those fields without setting them itself. If something does, the class is not actually unused and I should keep the setup code.

I'm keeping the fields themselves for now, because the remaining code may still refer to them. I'm also not touching the entries in the A table that chkCusaaccount used, since other code may share them. The main check is that the full solution builds. A quick search for dalBenToClient and chkCusaaccount should find no references left. Whatever tests cover beneficiarytoclient should still pass, which shows the remaining path is unaffected.